The interactive test driver's line loop can't press whatever control the tutorial currently highlights. Stepping through the tutorial by hand means knowing each control's name, and those names are often ambiguous. I want a single command that clicks the spotlighted control and lets the game settle.

Right now the read loop in the driver knows "quit", "state", "walk", "sweep" and whatever it passes through to run.Do. Nothing in it targets what the tutorial points at. UITutorial does keep the highlighted target in a private field, m_targetTrans. So I can read that field by reflection from the HUD's tutorialui, cast it to RectTransform, and call Commands.Click on its gameObject. This avoids a name lookup, which would find the wrong object when several objects share a name. After the click I wait 0.03 so the tutorial can advance before the next line is read.

The reflection is fragile. If the field is renamed, GetField returns null and the command throws. The cast also fails if the field isn't a RectTransform. If no tutorial target is set, probably GetValue gives null and the click fails. That is acceptable for a manual debugging command. The player's new "light" lookup covers scripted tests instead, so this command only needs to work interactively.